The test for saved ultimate columns covers only the easiest case. The element columns come in ascending year order, no data option is set, and the save goes through a flag on the recalculation request. Real users work differently. The designer can put "This year" before the prior year, sheets often use reverse sign, and users type a value into a shown cell and then press the document's Save.

The test should follow that real path. After the sheet is reopened, the difference column must show the typed value under the right column order and sign.

Today the test adds four ultimate columns in this order: A (element 3.2, caption "2024"), B (element 3.3, "This year"), the formula column C "=[B]-[A]", and a layout column D. It runs a ColsInfos recalc and sets DoSave on the first SaveList entry. It then checks captions, the values 510, 390 and -120, and that the reopened sheet uses ultimate cols with -120 in cell (0,2). Nothing in this path writes a cell. The column order matches element order, and no sign handling is involved. So a mix-up between shown position and element, or a missing sign flip, would pass unnoticed.

I want the scenario to match what the client does. The comment should name the real order the designer preview sends: 2025 first, then 2024. So B goes before A. I also add ReverseSign to the analysis DataOptions. The first result should then show captions "This year", "2024", "Change", "Note" with values -390, -510 and 120. The formula still reads keys, not positions, so [B]-[A] gives -390 minus -510.

Next I write -400 into row 0, column 0 of the active control. That cell is the shown "This year" cell, currently -390. Then I save through the server action that DocumentViewControl.SaveDocAsync builds with ServerActionHelper.CreateSaveDocServerAction. This replaces the DoSave flag on the recalc. A local alias keeps the BelveRio helper name unambiguous in this test namespace. I pass the recalc inline now, because I no longer need to touch its SaveList.

The assertion that matters is the reopened difference: -400 minus -510 gives 110. It only comes out right if three things hold. The write must land on element 3.3 even though it is the first shown column. The reverse sign must be applied to the stored value in a way that reads back consistently. And the document save must keep the ultimate-col layout and the data. If the write went to 2024, or the sign were applied twice or not at all, the value would differ. The exact effect of the last two arguments of WriteOlapDataAsync (empty string and null) still needs a look, to be sure the old value -390 is passed the way the client sends it. UseUltimateCols must still be true after reopening.